The SQLite manipulator source file in PhyInterface.StructureTranslator does not build. Its import of SigmaPatAndroidTanslatorRepository treats it like a namespace, but it is probably a class. I want the file to compile again without touching how the code below uses that repository's members.

The file imports PhyInterface.StructureTranslator.Instruments.MI_3310.SigmaPatAndroidTanslatorRepository with a plain using directive. That name probably refers to a class that sits in the MI_3310 namespace, not to a namespace of its own. A plain using directive cannot name a type, so the compiler rejects it. The code in this file probably relies on that import to reach the repository's static members or nested types without qualifying them.

I could import the MI_3310 namespace and prefix each use with the class name, but that edits every call site. Turning the directive into a using static keeps all the unqualified references working. It also brings in nested types as well as static members. Two things still need a look. Other imports might carry the same simple names and make references ambiguous. The project also has to allow C# 6 or later. The check is simply that the file compiles and the SQLite code behaves exactly as before.